The game's timer seems to count only the milliseconds part of elapsed time, so waits of a second or more come out wrong. At the game's real 60 frames a second, the level should load once the load timer's first second has passed. Tests need to drive exact frame lengths to prove it.

Today the test harness's Step takes an int number of milliseconds and wraps it in a TimeSpan before adding it to total and calling Update. The doc comment on Run warns that frames must be under a second because Timer counts only the milliseconds part. That limitation probably comes from Timer reading a component of the elapsed span instead of its total; that fix is outside this file and still needs a look. Once Timer is fixed, the warning should go.

An int cannot express the game's real frame length at 60 frames a second, so stepping with whole milliseconds would drift from real timing. I keep the int Step for existing callers and have it delegate to a new overload that takes a TimeSpan directly. A test can then restart loadTimer, step TargetElapsedTime 61 times, and assert that Level is set.